In the number lexer, the branch that handles the 'f' float suffix names its parsed value `s`. That name is misleading for a float and may clash with another variable in the same switch. It should have a clear, distinct name, with unchanged lexing.

In the switch over the number suffix, the 'f' case calls float.TryParse(str, out float s) and then builds a Float token from Util.Float2Int(s). The token keeps the lexeme str + "f", the file number, line number and start position, and a failed parse still throws "Illegal quantity". An out variable declared in an if condition is scoped to the enclosing block, and every section of a switch shares one declaration space. So `s` probably collides with, or at least reads like, a variable in a neighbouring case, perhaps one for a short suffix. I still need to check the other cases to confirm.

The fix is only to rename the local to `f` and use that name in the Float2Int call. This matches the suffix and keeps it apart from other cases. I won't restructure the switch or add braces around each section, because the rename is enough. Behaviour stays the same. A test should lex something like "1.5f" and assert a Float token with Data equal to Util.Float2Int(1.5f). It should also assert that unparseable input still throws "Illegal quantity".